The email viewer no longer builds against the current email user control, which probably now takes its client number, file number, database path, cloud flag and email file when it is created. Opening an email from a file should show it as before, and printing should keep working.

EmailViewer_Load creates an EmailUserControl with no arguments and then sets DataPath, FileNo, EmailFile, DocsInCloud and ClientNo one by one, handing DataPath the whole _dataPaths object. The rest of this build is aligning callers with reworked APIs (renamed types, methods and credential models), and the control now probably expects all of these values when it is constructed, with a plain database path string rather than the DataPaths object. The viewer has to follow. I will pass _clientNo, _fileNo, _dataPaths.DatabasesPath, _docsInCloud and _emailFile to the constructor, in the order the control declares. I will not keep the property setters alongside, because that could leave two ways of configuring the control that drift apart.

One difference: reading DatabasesPath throws if _dataPaths is Nothing, where before Nothing was simply stored. Callers need a look to confirm they always supply it. Docking, adding to Controls and printing after Load stay as they are. A test should open a known email for a file and check it renders. It should also check that printing still works once the viewer has loaded.